When one UI test hangs in a dialog that is never answered, the shared UI thread stays blocked. Every later test then queues behind it and times out as well, so a single failure spreads across the whole run. A hanging test should fail alone and a little sooner, and the tests after it should still run normally.

Right now the Ui module keeps one UI thread for the whole run. That thread reads from a single module-wide BlockingCollection, Work. Run posts each test body to it and waits on done for 180000 ms. On timeout it throws, but the thread is still stuck inside the modal dialog, so every later body sits in the queue behind it. I want to lower the wait to 120000 ms. On timeout I will abort UiThread and clear it, so the next Run starts a fresh thread. That fresh thread needs a fresh queue. If it shared the old collection, the old thread could still be holding it or could pick up work. So Run will create Work only when it starts a new thread, and the thread's loop will capture its own local reference q instead of reading the field.

AnswerTimer is a WinForms timer, and WinForms timers are tied to the thread that created them. A timer left over from the aborted thread must not be reused on the new one, so I am marking it ThreadStatic. Answers is still shared. A leftover answer may need a look.

To test this, a body that opens a modal dialog and never answers it should time out. A test run after it should pass on a new thread.